The guild tests cover the create popup, the master's board, buffs and a joined guild's battle, but nothing checks the guild teamwork screen. A freshly created guild should be able to open teamwork from the guild screen and see the open round's countdown and each member's tries, and a regression there would currently go unnoticed.

The existing guild tests start from the main title at level 17 via GAME_START_EXP=14000. They drive the create popup through ToCreatePopup, then use HostSession.Play and HostSession.After to assert on popup and text lines. The header comment lists board, buffs and the joined guild's battle but not teamwork, so I'll extend it. For the new case I reuse the create flow: type the name Anglers, confirm with m_buttonYes, close the result, escape back to the guild screen and press m_tmBtnGuildShop. That button evidently leads to PopupGuildTeamworkCamera, which I check with a look. Creating costs gold, so I pass GAME_START_GOLD=6000000 as well.

The test should pin down the popup's name, the "Try Count" label and the "/5" tries suffix. The remaining time is wall-clock dependent, so I match it with a regex rather than exact text. I expect hours of 00, minutes under 50 and seconds in a valid range, which probably holds because a round is under fifty minutes. That assumption still needs a look against the round length. The wait times follow the battle test's pacing.